Searching purchase orders is unreliable when the search condition filters on detail-line columns such as product or price. The header list should come back with each matching purchase exactly once, consistent with the totals row, whether the condition targets header or detail fields.

Search builds the header query as Heads plus "where 1=1" plus the caller's condition. The second, summary statement applies the same condition to Lines, which evidently exposes the detail alias d because it sums d.Amount and d.UnitPrice. So callers write conditions against both p and d. The header query probably either has no d in scope, which makes a detail condition fail, or joins the detail rows, which repeats a purchase once per matching line. Both break the list.

I will leave Heads as it is and restrict it with p.PurchaseCode in a subquery over Purchase p left join PurchaseDetail d that applies the condition. That gives one header row per purchase, and the ordering by PurchaseCode and the summary statement stay unchanged. I prefer this to a distinct or group by on Heads, which could disturb its column list. The join has to be a left join, or a purchase with no lines would vanish when only header fields are filtered. A test should check that a purchase with several lines appears once under a detail condition, and that one with no lines is still found by a header condition.